When the report task (tskstdezreport) runs on the ath_blk_dncn screen through the asynchronous path, the host gets no target URL back, so the report screen never opens. The synchronous path and the asynchronous help tasks do return their URLs. The asynchronous report launch should hand its URL back to the host the same way the other launches do. The notes above the account and batch help tasks also misdescribe which values come back from the help screen, and they need correcting so later maintenance is not misled.

In the asynchronous completion switch, the tskstdezreport case calls soLauncher.EndLaunchScreenObject(ar) and stores the result in returnUrl, then returns true. Nothing copies that value into responseState, which is where the host reads the target URL after EndPerformTask. The call succeeds and the screen object launches, but its URL is dropped. The help cases in the same switch probably set responseState.TargetURL directly, and the report case should do the same. Assigning to returnUrl and copying it afterwards would leave one more path that can be forgotten. Setting responseState.TargetURL right in the case keeps each launch self-contained and matches the comment I'm writing above it. I still need to look at whether returnUrl is used anywhere else in that method once this case stops writing to it. It may only have served this case, or it may still be used elsewhere.

While I'm in this part of the file, the comments on the help tasks are wrong. The account help comment calls the account code control display-only. The batch help comment says the scheme code comes back as an Out field. Going by how the comments are being rewritten, the account code and batch number are subscribed two-way (Display): they go to the help screen and the picked value returns. The guid, hidden, OU and timestamp controls, and the scheme code, are Out fields that only go to the help screen. I'll correct the wording and leave the subscriptions and traversals as they are.

A test should run tskstdezreport through both paths, the way the link-task theory runs each task sync and async. It should check that the asynchronous URL is not empty and equals the synchronous one. The Host.Run helper already reads ResponseState.TargetURL on the async branch, so it exercises exactly this path.